In the form that loads an existing record, the block that resolves the record's application uses two throwaway names, strTemp and strTemp2, for the stored app SysID and its display name. Readers must trace how each is used to tell which one goes into htTextBoxApp.Tag and which into Text. The locals should have descriptive names, with behaviour left exactly as it is.

The code reads SysApp from m_drData into strTemp and filters a copy of m_dtApp's default view on SysID. When exactly one row matches, it puts that row's AppName into strTemp2. strTemp then goes into htTextBoxApp.Tag and strTemp2 into htTextBoxApp.Text. The comments already explain that Tag holds the saved SysID and Text only the displayed name. The variable names hide that split, so it is easy to swap the two. I will rename them to strAppSysID and strAppName, which match the comment wording and the column names.

This is a rename only. The filter expression, the dv.Count == 1 check, the empty-name fallback and both assignments keep the same logic and values, and the surrounding comments stay valid. A similar strTemp-to-strSQL cleanup is happening in another form's query builder, so I am keeping the same naming style. No test should change. A check that loading a record fills Tag with the SysID and Text with the matching AppName, and leaves Text empty when there is no single match, should still pass.